The synthetic test model written by the test helper gives every vertex a normal of (0, 0, -1). That disagrees with the facing the loader and renderer are now expected to use. Tests built on this model should check the correct facing, not pass against a wrong one.

The helper writes a small PMX-style binary model. Each vertex gets a position from `P(Corner(v))`, then a normal and UV through `Fl(0, 0, -1, …)`, a single-bone weight type 0 with bone `v / 3`, and edge scale 1. The UVs cycle by `v % 3`, so each triangle spans (0,0), (1,0) and (0,1). The normal is hard-coded to -Z for every vertex. That probably sat comfortably with the old handling. With the handedness or facing conventions changed elsewhere, a -Z normal means the fixture's triangles face away from what the loader and lighting code now expect, so any assertion on normals or shading checks the wrong thing.

I flip the constant to +Z instead of changing each test's expected values. That keeps the fixture as the single source of truth, and it stays consistent with the corner winding, which I still need to confirm matches +Z facing. Positions, UVs, weights and the index list stay exactly as they are. Tests should pin that a loaded vertex normal comes out as the expected post-conversion direction, and that lighting or culling treats these triangles as front-facing. Other tests that assumed -Z probably need a look.